The two step header labels in the main window have their names crossed. The header inside the step 2 panel is called step1Label, and the LAN title header in the step 1 area is called step2Label. Anyone editing the layout or localization gets confused by this. Each label's name should match its own step, and nothing on screen should change.

Today the designer creates step1Label and adds it to step2Panel at Location (5, 2) with a bold 12F font. The other label, step2Label, is created next to the step 1 grid columns and probably belongs to the step 1 area. The localization routine matches this. It gives the LAN_Title text to step2Label and, under the "//step2" comment, gives Btn_CheckAll to step1Label. The screen is correct, but only because both the designer and the localization code use the swapped names the same way. The problem is the names, not the behaviour.

The fix I want is a pure rename that swaps the two identifiers everywhere. That covers the field declarations, the constructions in InitializeComponent, the step2Panel.Controls.Add call, the property block and its comment header, and the two assignments in the localization method. I could instead swap the resource keys in the localization code, but that would put the wrong text on each label and leave the misleading names in place. The Name property strings come from the string table and I leave them alone. Any other references to either label, such as event handlers or layout code, still need a look so nothing points at the wrong control. A test should switch language and check that the step 1 header still shows LAN_Title, the step 2 header still shows Btn_CheckAll, and step2Panel holds step2Label.